Some supply voltages set on the board come back slightly lower than requested. For example, a CNVDD of 1.14 V reads back as 1.12 V. The board should receive the voltage closest to what was asked for, so that values read back from the board match the settings. The AUDINT003 library's supply setter has the same problem.

The supply setter encodes each rail in 20 mV units by multiplying the double by 50 and casting straight to byte. That cast truncates. Many decimal voltages are not exact in binary, so a product like 1.14 × 50 can land just under 57 and become 56, one step (20 mV) low. The same goes for values such as 2.3 V on IOVDD in the AUDINT003 code, where the conversion is identical. Rounding to the nearest integer before the cast removes this error, and the rest of the frame is left as it is. Clamping or a different unit would change the protocol, so I am not doing either. Voltages that already encode exactly keep the same byte.

I'll apply the same rounding to all six rails in both libraries. The tests should set values that truncation gets wrong, such as CNVDD 1.14 and IOVDD 2.3. They should then check that GetBoardInfo, UpdateDeviceInfo and the async report return exactly those values, which pins the nearest-step encoding.